In the GL10 ant fight, the end of the start countdown is signalled by broadcasting the bare number 201. The sender and the listener agree only by coincidence of a literal. The countdown end should be raised under its named event, so the two sides visibly share one definition.

Right now GL10Start's fade state, once time passes 1, calls Broadcast(201) with a comment explaining the raw number. GL10Manager listens on MyEventType.EVENT_SDM_START_TEXT_END, which is defined as 201. Both sides work, but only because the literal matches. The doc comment in MyEventType even calls out "the raw 201 of GL10Start" as a special case. I'm making GL10Start broadcast MyEventType.EVENT_SDM_START_TEXT_END. The constant keeps its value of 201, so any other sender or listener using the number still matches. I'm rewording the two comments so they no longer describe a raw broadcast.

While I'm in these files, I'm doing some naming cleanup. In GL10Start, set becomes ApplyFade. In GL10Manager, CompleteStartText01 becomes CompleteStartText, along with clearer parameter and local names. None of this changes behaviour. The OnEnable and OnDisable listener registration has to be renamed in step with the handler. A test should check that finishing the countdown still reaches CompleteStartText, which starts prop download and broadcasts EVENT_SDM_FIGHT_START.